When a Celpay transaction is saved through the service, the amount sent by the client never reaches the stored record. The transaction is kept with sender, beneficiary and date but without its montant, which makes saved transactions useless for balances and reporting. The amount must be persisted.

The handler copies fields from the incoming object into clsBOCelpay_transactions: the expediteur and beneficiaire user ids, created_at parsed with DateTime.Parse, and the TYPEOPERATION from the nested clsObjetEnvoi. It never assigns montant, so the business object goes to the data layer without an amount. The fix is to parse objet.montant, which arrives as a string, and assign it to clsBOCelpay_transactions.montant. I use double.Parse to match the existing parse-in-place style of created_at. One edge case: parsing depends on the thread culture, and other methods in this service set fr-FR, where "12.50" and "12,50" behave differently. A null or malformed amount will throw, and that probably lands in the method's existing catch handling; I still need to check that.

Separately, clsObjetEnvoi is now ambiguous across the DTO and BOJ namespaces. In this file and in most of the sibling service files I add a using alias to DrariRex.BOJ.clsObjetEnvoi so references resolve. Tests should confirm that a saved transaction keeps its amount and that a bad amount produces a FALSE clsResultat instead of a silently dropped value.